In the more-menu, a single-click on a menu key that doesn't parse as a window name throws out of the timer tick. The click state then never resets, and later clicks can misbehave. The failure should be logged and the state always reset. Dialogs opened from the menu also leak.

The timer tick handler stops `_doubleclicktimer`, then acts on the pending click. For a right button it calls `Enum.Parse(typeof(ShowWindow), userMenu.menuKey)`, and that throws when the key is not a `ShowWindow` name. The handler has no try/catch, so the exception escapes the tick. The code at the end that zeroes the double-click flag and counters never runs, which leaves the pending state stuck. I'll wrap the body between stopping the timer and the reset in a try/catch and log via `Log.WriteLog(typeof(FrmMoreMenu), ex)`. Catching here, rather than validating only the parse, also covers the other branches, such as anything thrown while a form is shown. The reset then always follows.

The form opened with `frm.ShowDialog()` is never disposed. A modal form stays alive after closing, so I dispose it right after `ShowDialog` returns. A test should pin down two things: a bogus `menuKey` gets logged without crashing, and the next click still works because the state was reset.